The XML loop that builds each ItemInfo names its loop variable `graphics`, yet it walks every `Setting` element, not just graphics ones. The name misleads readers. Rename it to describe what it holds, in step with the other unclear-name cleanups across the tool. Behaviour must not change.

This loop goes over `xDocument.Element("Fallout4").Descendants("Setting")`. For each entry it reads Name, Section, Description and DefaultValue into an ItemInfo, then adds every File under Files. Each entry has its own try, so a bad entry is reported and skipped while the rest still load. The loop variable is called `graphics`, which suggests graphics-only settings, but it holds any Setting element. A similar loop elsewhere already uses `setting` for the same query. I'm renaming it to `setting` to match that loop and the element name. I'm not introducing a new term.

This is a rename only. Every use of the variable is in this block: the four property reads and the Files lookup. The per-entry try/catch, the element names and the order of reads stay the same, so loading, skipping and error reporting don't change. There's no new logic to test. A build plus the existing config-loading tests should be enough. At most, I'd add one check that a sample XML still produces the same ItemInfo list, including an entry with a missing field being skipped.